The calculator example add-in declares the names of its client options and explanation modules using interpolated strings that contain nothing to interpolate. This is misleading to readers copying the example and may trigger analyzer warnings. These names should be written as plain string literals, with the module names unchanged.

Right now ClientOptionsModule and ClientExplainModule are expression-bodied properties that return $"ExampleOptionsCalc" and $"ExampleExplainCalc". Neither string has any placeholder, so the interpolation prefix does nothing. The compiler produces the same constant text either way. The only cost is clarity, plus probably an IDE or analyzer hint about an unnecessary interpolation. Because this is an example project that people copy from, stray prefixes suggest some formatting is meant to happen when none is.

The fix is to drop the $ and keep the exact text. The summary says the client looks these modules up by these strings, so the values must stay character-for-character the same. I am not renaming them or moving them into shared constants, because that would be a bigger change than this cleanup needs. Nothing else should need to change. A test, if one exists, only needs to check that both properties still return the same names.